On machines whose regional settings use a comma as the decimal separator, slice location and image position values read from DICOM images come out wrong or as zero. Slice ordering and positioning then break. Parsing should give the same numbers on every locale.

Right now SliceLocation and the three ImagePositionPatient components go through double.TryParse without a format provider, so the thread's current culture decides the rules. DICOM decimal strings always use a period. Under a culture like de-DE, a value such as "-12.5" can be read as -125, because the period counts as a group separator and the default styles allow thousands. A value may also simply fail to parse, in which case SliceLocationDbl or the X, Y or Z coordinate silently stays 0. Sorting and geometry then go wrong with no visible error.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float at all four call sites. Float still accepts leading and trailing whitespace, which DICOM padding can produce, plus a sign and exponent notation, but it rejects thousands separators, which DS values never contain. Setting the culture for the whole thread would be broader and could affect UI formatting elsewhere, so I'm keeping the fix local. Failed parses still fall back to 0 as before. I still need to check that the file already imports System.Globalization. A test should force a comma-decimal culture and then check that "-12.5" and a backslash-separated position triplet with negative and exponent values parse to the exact doubles.